Several test classes that start a stage from a save record each build the same slot-2 PlayerPrefs JSON by hand. When the key or layout changes, every copy must be edited in the same way. Tests should get these prefs from one shared place instead.

Right now CameraTests, FormationTests, PlayerTests and CombatTests each write their save record into the same nested dictionary. The outer key is "string", and inside it Play.SlotKey + 2 maps to the record. Each then serializes that with JsonSerializer and passes it to Play.Start. That is why these files import System.Text.Json, and CameraTests also imports System.Collections.Generic. The duplication matters because slot 2 is the slot a stage started on its own plays in. If that or the prefs layout ever changes, four copies can drift apart.

The Play helper already exposes SlotKey, read by reflection from SaveLoadController, so it is the natural home for a small static method that takes the record and returns the serialized prefs. I prefer that over a base class or a per-file local helper. Play then needs System.Text.Json. Each caller drops its JSON import, and CameraTests drops the collections import too. The other files still use System.Collections.Generic, so that import stays there. The record strings themselves stay as they are. What the tests check must not change. For example, the camera test still restores view 3 and the offset index reads back as 3.